In the deserialization code for best words and their letters, the local holding the split string is called `words`, even though it holds semicolon-separated sections or colon-separated letter fields, not words. This misleads readers. Rename it to something that says what it holds, with no change in behavior.

`BestWord.Deserialize` splits the serialized string on ';' into an array named `words`. Element 0 holds the comma-separated regular letters. Element 1, when the length is above 1, holds the comma-separated magic letters, each handed to `BestWordLetter.Deserialize`. That method splits on ':' into another array named `words` and reads position x and y, type, letter and score from indices 0 through 4. In both places the name is wrong, and in `BestWord` it sits next to a `word` field that is a real word, which makes it harder to follow. I'll rename the array to `parts` in `BestWord` and `fields` in `BestWordLetter`.

This is purely a rename. The separators, indices, the `Length > 1` check and the `CultureInfo.InvariantCulture` parsing all stay the same. Each array is local, so nothing outside these two methods needs to change. Existing round-trip tests should pass unchanged. If there are none, a test should deserialize a string with and without the magic section and check that the word and each letter's position, type, letter and score come out the same as before.